In the articles module, the window that holds the level tree beside the article list has three gaps. It never learns when the tree's selection changes, so it cannot refill the list for the chosen level. A search's result has no place in the tree. The IFC viewer and selection handling in the article window only hide the methods of the shared split window with the IFC pane; they do not override them, so calls made through the base class miss them. The module should react to tree selections, show a search's result as its own temporary node at the tree's root, and take part properly in the shared IFC pane behaviour.

AbstractViewWindow derives from FixedSplitWindow today. It keeps its own oProject, read from the second constructor argument, and tracks only whether the tree or the list had the focus last. ArticleViewWindow declares SwitchIfcViewer, SelectedObjectsChanged and ReconnectIfc as new virtual methods, so a caller holding the base type never reaches them. The IFC pane behaviour belongs in SplitWindowWithIfcPane, so I will make that the base class. The local oProject then has to go, because that base probably supplies it already. I still need to confirm that it reads oProject from the same argument position, since ArticleViewWindow passes this.oProject on to its occurrence list window. Once the base is switched, the three article window methods become overrides.

The tree also needs a way to report selection changes. I will put a virtual, empty LevelItemChanged on the view window that receives the selected level, the old node and the new node. The tree's TreeViewSelectionChanged calls it on its owner when the owner is an AbstractViewWindow. The level is null when the selected node is not a level, and the temporary search node is such a case, so every override must handle null. I also keep a protected oTreeLevelWindow field here. The module kinds create the tree in their constructors, so this class never fills it.

For searches I will add one shared helper instead of letting each kind build its own node. It looks up the node by the symbol SEARCH. If no node is found, it creates one at the root, with text made from the LANG_SEARCH string and the search name. If the node already exists, it only changes the text and writes the attributes back, so a second search never adds a second node. Either way it selects the node. That selection runs back through LevelItemChanged with a null level. Removing the node when the user moves elsewhere stays the job of each kind.

Tests should check four things. A second search renames the single search node rather than adding another. Selecting the search node reports a null level. ArticleViewWindow's overrides run when called through a SplitWindowWithIfcPane reference. The project still reaches the subclasses after the field moves to the base class.